When a request carries a cache-busting "?_=" parameter, only the "?_=" marker is stripped from the derived name. The timestamp value after it stays behind. Names should come out the same whatever cache-busting value the client appends, so the whole parameter and its value must be dropped.

CachingParameterRegex is currently `\?_=(.*?)`. Its lazy group is allowed to match zero characters and nothing follows it in the pattern, so it always does. Wherever the regex is used to clean a name, only the three-character "?_=" goes away and the cache-buster value stays. The doc comment already admits this. Every request with a fresh value therefore yields a different name, which defeats the point of removing the parameter.

I'll change the group to `[^&]*`, which runs greedily up to the next '&' or the end. This mirrors LocaleGetParameterRegex just below it and keeps any following query parameters untouched. A greedy `.*` would also strip everything after the value, including locale, so I'm not using it. The doc comment gets updated to match.

One edge case: for a URL like "x?_=123&locale=en", the '&' is left in place. Whether that leftover matters depends on the calling code, which I still need to check. Tests should pin down "?_=123" alone, "?_=123&locale=en", and an empty value.